Several shared enums carry duplicate or "no value" members next to Undefined, such as OutputType.Invalid, FrequencyRange.Default and SrtCalculationMethod.Norms50, plus some members that are no longer used. Each caller picks its own sentinel, which is confusing. I want one way to say "not set", with behaviour unchanged. The tone audiogram legend should still show the PTA, and word recognition set to "Same as tone" should still start on the tone test's output.

Today the speech test view model treats a SpeechSettings.DefaultOutputType of OutputType.Invalid as "Same as tone". When OutputsViewModel is null, it falls back to base.SetOutputsViewModel. On activation it also skips resetting the output. Other sentinels follow the same pattern. Print and the audiogram view model use FrequencyRange.Default to mean "detect the range from the data". The SRT curve draws the norm curve on Norms50. The REM label skips SignalType.NotAvailable. I am mapping each of these onto Undefined or onto the existing equivalent (NormCurve, Normal), not adding new sentinels. Then "unset" always means the enum's zero value. One risk still needs a look: settings that were persisted with Invalid (9 << 24) or the other removed values may not load cleanly.

The audiogram's default range moves from Below8k to Normal, and it is probably what decides which curve points feed the PTA. So the regression test checks both behaviours. First, right-ear thresholds of 30, 40 and 50 at 500, 1000 and 2000 Hz must give "PTA: 40" in that curve's legend. Second, with the tone test on AC2 and the word recognition default output set to Undefined, selecting word recognition must leave its OutputsViewModel on AC2.